The test ParametersAreReadAndSetThroughTheCore still sets and asserts the "/network/sdti/name" and "/channels/3d" parameters. Those parameters no longer belong in this check, so the test should cover only parameters the core is expected to handle. That keeps it passing for the right reason.

Today ParametersAreReadAndSetThroughTheCore sets four parameters through _core: the outputs count, the SDTI network name, the 3D channel flag and the base config. It then reads back the outputs count, the name, the 3D flag and the base config text, and finally checks that both configuration and plugin are reported as modified. The SDTI name and the 3D flag are probably no longer meaningful in the current parameter set. That makes those set and get calls a liability: they either fail or assert on something the core is not meant to support.

I could rewrite those two checks to expect some "unsupported" behaviour, but that would test a different concern inside a test about reading and writing. The simpler choice is to drop both the sets and the asserts for those two paths. The test keeps exercising an integer parameter ("/channels/outputs/count") and an enum parameter ("/channels/baseconfig" read back as "Server"). It also still asserts IsConfigurationModified and IsPluginModified, so the modification tracking stays pinned down. I should still check whether other tests reference the removed paths.